Several scene test classes each carry their own copies of the same helpers: reading and writing a private field, sending an NGUI click, and filling a scene object's unset serialized references with blank objects and an empty atlas. The copies have already drifted. One honours public fields and another doesn't, only one keeps a menu screen's blank root hidden, and sprites get an atlas in different places. Each class also reaches a SceneObjects method through reflection. The navigation tests should build their scene objects the same way the other screen tests do, from one shared definition.

In the navigation tests, `Make` currently reaches `FillSerializedReferences` on `SceneObjects` through reflection by name, as a non-public static method. It then walks every MonoBehaviour under the object, down through base types to MonoBehaviour. Each private `[SerializeField]` GameObject field that is still null gets a blank child object. The class also keeps its own `Field<T>`, which climbs base types until the field is found, and a `Click` typed to `UIEventButton`. After making the top panel, the test builds a UIAtlas and assigns it to every UISprite under the panel. The battle and soldier screen tests hold near-identical copies, each slightly different, and the session type already has a private `SetField`.

I'll put a single set of public static helpers on `GameSession`: `Field`, `SetField`, `Click(Component)`, and a routine that gives blank objects and an atlas to a tree. Each test class then pulls them in with `using static GameSession`. `Click` taking a Component still accepts the `UIEventButton`s here. `FillSerializedReferences` gets called directly, so it has to become reachable from the tests instead of being looked up by string. I still need to confirm its new visibility in `SceneObjects`.

The shared routine is a superset of the local loop. It also fills public GameObject fields. It assigns the atlas only where a sprite has none. It leaves a blank under a `MenuScreen` inactive. For these tests the atlas now comes from `Make` on the top panel itself, so the separate loop and the "sprites an atlas" part of the comment go away, while the labels still get "0". The menu-screen rule is the one behavioural difference that could matter here. `Screens` is made as a `MenuScreensController`, and I should check whether anything under it is a `MenuScreen` whose blank roots the navigation tests expect to be active. The flag for public fields might also fill references that were previously left null. That probably does no harm, but it's worth a look.

Both `Make` paths should still set the given references first, fill the rest, give blank objects, and only then restore the saved active state, so that `Awake` sees a complete object. The existing navigation tests should still pass unchanged. The other screen test classes switch to the same helpers, which is what stops them drifting apart again.